Conventions imported from a vendor instruction file such as AGENTS.md never make it into the assistant's system prompt, even when the workspace has no rules of its own. They should appear in the prompt as a clearly labelled section that names the file they came from. That way a workspace with only AGENTS.md still steers the assistant.

Today DefaultPersonalityProvider.BuildSystemPrompt writes a section from context.WorkspaceRules when they are present and then trims the trailing blank line. The PersonalityContext carries ImportedConventions and ImportedConventionsSource, but the prompt builder probably never reads them. So whatever VendorInstructionSource.TryImport returns is dropped. I'll make the imported text a fallback, an else-if after the workspace-rules check, and not a section that always appears alongside them. Native workspace rules should win, and printing both could give the model two conflicting sets of instructions. The heading takes the form "## Imported Conventions (source)". It is followed by a blank line and then the content, the same layout as the rules section. The guard is string.IsNullOrEmpty on ImportedConventions, so an empty import adds nothing.

The test goes in the vendor-source tests. It writes an AGENTS.md containing "Use spaces." and imports it with default options. It then builds a prompt for Persona.Cadence and checks for the heading, the blank line and the body in order. Line endings are normalised first so the check passes on Windows. This needs a reference to the Core personality namespace.